Comments in the generic parameter symbol code name "UnknownType" as the placeholder for "no class constraint". The code actually assigns and compares against ModuleContext.FObjectTypeDef. The comments should name the type the code really uses so readers are not misled about what Wrapped holds.

In GenericParameterSymbol, ComputeConstraints sets Wrapped to ModuleContext.FObjectTypeDef when it is still null. IsUnconstrained and a later check compare against that same object by reference. Yet the summary on IsUnconstrained and the comment next to the assignment both call the placeholder UnknownType, an identifier that does not appear in either place here. Someone who trusts the comments may hunt for an UnknownType, or miss that the reference check is against FObjectTypeDef, so a correct Wrapped could look wrong to them.

I only reword the two comments to say FObjectTypeDef. The logic stays as it is, because the code is right and only the prose is stale. The same stale names appear elsewhere, for example in the EnsureBase summary, in member resolution, and in type inference. Those comments get the same correction so the wording stays consistent. Since behaviour does not change, no test needs to change. A test that IsUnconstrained is true for a bare parameter would still be useful.